A string parameter whose value is null throws when it is printed, hashed or compared. Its equality check also never looks at the other parameter's type. Null-valued string parameters should print as empty, hash and compare cleanly, and two parameters that differ only in type should not compare equal.

In StringParameter, Equals calls this.parameterValue.Equals(p2.parameterValue). That throws when the left value is null. The type check then compares this.parameterType with itself, so it is always true and a difference in type never makes the parameters unequal. GetHashCode and ToString both dereference parameterValue directly, so a parameter initialized with a null value throws from either one.

I'll switch to the static String.Equals, which handles null on either side and treats two nulls as equal. I'll compare parameterType against p2.parameterType. GetHashCode will return 0 for a null value, which stays consistent with Equals. ToString will use the value or an empty string; calling ToString on a string was pointless anyway. The list and queue parameters have the same self-comparison of parameterType, so they need the same correction. A test should initialize two StringParameters with null and check that ToString gives "", that they compare equal, and that GetHashCode doesn't throw.